The project does not compile because the partial ProgressTracker class declares the same fields in more than one of its files. Each member should be declared exactly once, so the app builds and the main screen can be rendered and tested again.

This file probably holds one part of the split ProgressTracker class. It declares `_SelectedPPTFilePathDest`, `SelectedPowerPoint`, `_SelectedPowerPointDest` and the double-press guard `duplicatingBlocks`. Other part files of the same class declare these too, so the compiler reports duplicate members. I will remove them here and keep one declaration per member in the sibling files. I choose this over renaming or giving each file its own copy because the members are meant to be shared. The doc comment on `duplicatingBlocks` says that `SavePPT` and `SavePPTDest` share one flag, so two separate flags would break that guard.

Once the fields are gone, this file probably no longer needs `using POPCORN.Controls`, which I assume is where `MyPowerPoint` lives. I still need to confirm that nothing else in the file uses that namespace. I also have to check that the declaration of `duplicatingBlocks` I keep still starts as false. A test should render ProgressTracker to prove the class builds. It should also confirm that a second save request is ignored while one is still running.